When a multipart upload ends with no upload result (init failed or the run was cancelled), the uploader treats it as a success and goes on to upload the signature. Only a real success, or a resumed task whose parts are all already recorded, should lead to finalization and the signature. Otherwise a failed or cancelled upload can look finished.

Right now the part-upload routine returns null in two different situations. One is a resume where `PartInfos?.Count` equals `TotalPart`. The other is when nothing was uploaded because init failed or the run was cancelled. After the reset that clears `_isSinglePart`, the caller does `sync.IsFileUploadSuccessful ??= true`. That coalescing exists only so the resume case reaches the signature, but it also turns a failed init or a cancellation into "success". The two meanings need to be separated where they come from, not guessed at afterwards.

So the resume check should return true directly. The recorded parts then go on to finalization as a real success. The caller can then coalesce null to false, because null now only means nothing happened. Finalization's own null still coalesces to true, so the signature step keeps depending only on the upload and cancellation results. Other callers of this method might rely on null meaning "skipped", and that probably needs a look. Tests should pin down three cases. A fully recorded resume task finalizes and uploads its signature. A failed init leaves `IsFileUploadSuccessful` false with no signature. A cancelled run does the same.